Captions and prompts come up blank whenever the key a form asks for differs only in letter case from the key stored in the GardeRel.LangRes language resources. Every form that loads these resources should find its text whatever the case of the key, so labels and buttons are never left empty.

Every form, VXPrint included, builds a fresh ResourceManager for "GardeRel.LangRes" on the shared mainForm.RM before reading captions with GetString and mainForm.culture. That manager does exact-case key matching, so a lookup like "eventSearch" or "ALL" returns Nothing when the stored key differs in case, and the caption comes out empty. Renaming keys one by one to match every call site would be fragile. Setting IgnoreCase on the manager at construction fixes every lookup at once.

Because each form replaces mainForm.RM, I have to set IgnoreCase at every place that builds one: both VXPrint constructors, mainForm, datToCloud, MasterCode, EventSearch, Testfrm, both spots in FirmwareUpdate, and UploadVoLTEFile. Otherwise whichever form loads last would bring back case-sensitive lookups. A test should check that a key written in a different case still resolves to the same text. It should also check this after a second form has rebuilt mainForm.RM.